The Field brush in the map editor cannot paint a field in its triggered state, and an untriggered trigger is skipped in play. So a trigger wired to a teleporter in the editor never fires in the test game: the party walks over it and nothing happens. The Field brush settings should offer a choice to paint the next field triggered or not, worded the way the field's tooltip shows it. The E5 job test should then prove that the wiring works in play, not just that it is saved. That means the party stepping over the trigger onto the teleporter and landing back on the first cell.

Today GuiExtraTool draws the settings under the panel for the Mob, Item and Edit cells brushes, then returns unless the brush is the Dungeon one. The Field brush (the CEnv.ELayer.Goal layer) gets nothing there. A field painted with it therefore always arrives in one fixed state. The E5 test paints a lever, a door, a teleporter and a trigger, and wires the trigger to the teleporter with the default Toggle action. In play it only checks the door and lever: two [MapParty] prints, the second 14 above the first. It never walks onto the trigger, so the gap is invisible.

The cause is that an untriggered trigger is skipped at run time. With no way in the editor to paint one triggered, trigger-to-target wiring made in the editor does nothing in the game. The fix belongs in the brush settings, because that is where the other brushes keep their per-paint options. I want a toggle that holds whether the next field is painted triggered. SetFromEditor should read it when placing the field. The label should use the same wording AddFieldTip puts in the tooltip, so the editor and the hover text agree.

I add the toggle inside GuiExtraTool, guarded by m_Type == CEnv.ELayer.Goal. It goes after the Mob/Item/Edit-cells block and before the early return for non-Dungeon brushes, with the same spacing pattern the other controls use. I rejected making every field triggered by default, because that would silently change existing maps and untriggered fields are a real state. A per-field edit after painting would also work, but the brush already carries settings, so a toggle there is the least new surface. The header comment of GuiExtraTool must now list the Field brush too. Whether SetFromEditor already honours the stored flag still needs a look.

There is one subtlety in the wiring action. A Toggle target follows the trigger and goes off again once the party steps off it. A party walking over the trigger onto the teleporter would find the teleporter already reset. So in the test I switch the target's action to "Set to 1" during target mode. I think that is the extra click at 834 285 after clicking the trigger cell, though I should confirm the coordinate. Another edge: the teleporter moves the party as if arriving from a direction. The cell on that side (south, per the test comment) needs a floor, so the test paints one more floor cell with an extra click at 300 340 in the first painting run.

In the test script, the new toggle is clicked right after choosing the trigger brush (921 275, by my reading of the layout). After the lever and door part, the party turns back with S, steps right three times with D, crosses the trigger onto the teleporter, and the map is printed again.

The test should pin down three things. First, there are exactly three [MapParty] lines. Second, the door/lever step still moves the party 14 up. Third, the third line equals the first exactly, meaning the party is back on the first cell. On reload, the trigger's tooltip must now end with "L1 R16 C20 Up - Set to 1" instead of Toggle. The lever and teleporter tooltip checks stay unchanged.